Two problems with challenge scoring. First, level 4 challenge 19 (a LandingPoint challenge) has its three star thresholds out of order: 10, 5 and then 11. Every other challenge's thresholds run in one direction, and this last value is almost certainly meant to be 1. As it is, the top tier is unreachable or misgraded. Second, saving a challenge score can overwrite a better stored best when that PlayBox hasn't read its saved record yet in this session, so players lose earned results. Scores should always be compared against what is actually stored.

The PlayBox table builds every challenge with three trailing float thresholds that grade the result. In most entries they step down evenly, such as 140/120/100 or 70/55/40. Entry "0419", a LandingPoint challenge at night, ends with 10f, 5f, 11f. Whichever way LandingPoint scores are compared, 11 breaks the sequence. If lower is better (plausible for a landing-distance measure), the hardest tier is easier than the middle one. If higher is better, the tiers are scrambled anyway. The obvious intended value is 1f, so the thresholds read 10, 5, 1 and shrink like the other entries' tiers. I'm treating this as a typo fix and leaving the other two values alone.

The more important bug is in SaveScore. It assigns score = _score and then compares against the stored record. The comment there says a record of 0 means nothing is stored yet. The trouble is that record is only an in-memory field. If this PlayBox instance hasn't loaded its persisted record during the current run, the field is still 0. SaveScore then takes the "nothing stored" path and writes the new score over a better one saved in an earlier session. That would cause bests to be lost.

The fix I want is for SaveScore to load the persisted record itself, via LoadRecord, before anything else. That way the comparison always sees the real stored value. I could instead make every caller load first, or load records for the whole PlayBoxes list at startup. Both leave SaveScore depending on call order somewhere else, and a missed path brings the bug back. Loading inside SaveScore keeps the guarantee in one place. The cost is one extra read from storage per save, which is negligible at the rate scores are saved.

Edge cases to consider. When nothing has ever been saved, LoadRecord should leave record at 0, and the existing first-score path still applies. If LoadRecord is already called earlier on some paths, calling it again must be harmless. I still need to check that it only reads and has no side effects, such as resetting score or star state. I also need to confirm that the comparison direction for LandingPoint matches the corrected thresholds, so that 1 really is the hardest tier. Other callers that read record right after a save should now see the right value, but I'll look at them to be sure.

A test should create a PlayBox, persist a good record, and then use a fresh instance that never loaded it. Saving a worse score through that instance must leave the stored record unchanged, and saving a better one must replace it. A second check should assert that challenge "0419" grades a result of 1 or less as the top tier and that its thresholds are ordered consistently.